The web shop offer tests are heavier than they need to be. Seeding the offers and their details takes two round trips: offers and details are saved first so their generated ids can be wired into link rows. The shallow-clone test also checks more reference properties than it needs to show that a clone is shallow. I want the seeding to build the same data (offers A, B, C and a deleted D, each linked to a detail as before) in one readable step, and the clone test to cover only what shallowness needs.

Today the setup creates two StandardOfferDetail rows ("Seat" and "Support") and four StandardOffer rows (A, B, C, and D with IsDeleted set), then calls SaveChanges. It does that only so the generated Id values exist. Then it adds four StandardOfferLink rows by StandardOfferId and StandardOfferDetailId and saves a second time. A, C and the deleted D point at Seat, and B points at Support. The id plumbing hides the shape of the data. I would rather build the graph through navigations: a small local helper makes an offer, adds a link to its StandardOfferLinks whose StandardOfferDetail is the given detail, and everything goes in with one AddRange and one SaveChanges. Seat is one shared instance used by three offers. Support is created inline for B, since nothing else refers to it.

I still need to check two things. First, StandardOfferLinks must be initialised on a new StandardOffer, or the Add fails. Second, StandardOfferLink must expose a StandardOfferDetail navigation that EF maps to the same foreign key, so the shared Seat instance is inserted once. The offers are still added in the order A, B, C, D. The later tests in the class should be checked for any reliance on particular ids rather than names.

CloneIsShallow currently sets SelectedCountryAssignedIds and asserts that StandardOfferDetails, StandardOfferLinks and SelectedCountryAssignedIds are all the same instances on the copy. To show shallowness, it is enough that the copy is a different object, that changing a scalar on the copy leaves the original alone, and that one collection reference is shared. I keep the StandardOfferDetails check and drop the others, along with the now-unused initialiser for SelectedCountryAssignedIds. The test then states the property and stops over-specifying Clone.